In the property panel code, the two loops that fill the property drop-down lists from `CategoryItems` each declare a loop variable `v` and then copy it straight into a local `propertyValue`. The extra copy adds noise. The loops should read cleanly and behave exactly as they do today.

Right now both loops iterate `CategoryItems` as `ud_eStorePropertyValue v` and immediately assign `v` to `propertyValue`. Everything after that uses only `propertyValue`: it checks that `PropertyValue` is not empty and that `ddl.Items.FindByText` returns null before adding the item. The copy adds nothing. `ud_eStorePropertyValue` is probably a reference type, so the copy is just a second reference to the same object. Either way it is never reassigned or captured. It reads like a leftover, perhaps from a time when the loop variable couldn't safely be captured.

I'll rename the loop variable to `propertyValue` in both loops and drop the assignment, so the loop bodies stay as they are. I considered pulling the two near-identical blocks into a helper, since the code clearly invites it. I'm keeping this change to the rename so it stays trivially reviewable. No other code needs to change, and no new tests are needed.